After a library color arrangement's view model is updated with a new repository item, the item it reports as its base still points to the old one. Anything using it then sees stale data. The base item should always match the current arrangement.

Today ColorArrangementRepositoryViewModel exposes RepositoryItemBase as a get-only property. It is assigned once, probably in the constructor. The update path that receives a new colorArrangement replaces RepositoryColorArrangement. It also clears the colorArrangeElementData cache so the thumbnail refresh reads the new item. RepositoryItemBase is never touched there, so after an update the two properties disagree. RepositoryType already reads through RepositoryColorArrangement and stays correct, but callers that go through RepositoryItemBase, perhaps for sorting or identity checks, would still see the stale object.

I'll give the property a private setter and assign it alongside RepositoryColorArrangement in the update. I could make RepositoryItemBase a computed property that returns RepositoryColorArrangement. That is probably not right, because the constructor may seed it from a different source, and I haven't checked that. The property change also isn't raised here, so bindings on RepositoryItemBase may need a look. A test should update the view model with a new item and check that RepositoryItemBase is the same instance as the new arrangement.